A few PlayerController members have names that mislead readers. The mount-unload method is misspelled as "Unoad". The general dismount helper is still named after the tricycle. The shift flag's name says nothing about what it selects. Callers and maintainers should see accurate names, with no change in behaviour.

The partial PlayerController class is split across several files, and three names in it are misleading. UnoadMountAnimations is a typo. PowerupManager and the PowerupRules test both call it. LoseTricycle clears every ride flag (tricycling, mowing and the rest) and releases currMount, so it is not tricycle-specific. Its doc comment and the pelican, death and dismount paths call it. targetShiftRoutineBool is a bare bool. TargetShiftRoutine reads it to choose targetShift of 1.5f when true and -1.5f when false. The car-stumble comment describes it as a mode (turn away versus speed past) when it really picks a side.

I'm renaming all three to UnloadMountAnimations, LoseMount and shiftToRight. I'm assuming a positive targetShift means right. I'm not adding wrappers under the old names, because every caller is inside the project. So every reference has to change together, including the comments that name LoseMount and the car-stumble comment, which should now describe the side. The damage path assigns the flag from its `left` parameter, which reads oddly under the new name and still needs a look. Behaviour doesn't change, so the existing Vacuum load/unload test only needs to compile and pass as before.